The world-size setters in the menu code (UpdateSizeX, UpdateSizeY, UpdateSizeZ) use a misspelled local variable, "intVale". That makes the code harder to read and search. The name should be spelled correctly, and the parsing and clamping behaviour must stay exactly as it is.

Each of the three size handlers parses the incoming string with int.Parse into a local named intVale. It caps the value: above 10000 becomes 9999 for X and Z, and above 640 becomes 639 for Y. It then writes the result into the matching component of WorldDetails.WorldSize. The only problem I'm addressing is the typo in the local name. It is a pure rename to intValue in all three methods. The comparisons, caps and assignments stay character-for-character the same, so no behaviour changes.

The cap thresholds sit one above the value they clamp to, and int.Parse throws on non-numeric input. Both oddities are out of scope for a spelling fix, so I'm leaving them alone rather than mixing a behaviour change into a rename. Because the variable is local, nothing outside these methods references it, and no callers need updating. No new test is needed. If the size handlers already have tests, those should keep passing unchanged.